The meta-game entry points are empty. Starting the game does nothing: settings and the save are never loaded, and no title screen appears. Each frame neither updates nor draws the menus. A gameplay session never starts and player input never reaches it. Quitting writes nothing to disk. The game should boot to the title screen with settings and save loaded, and menus should run every frame. Starting play should build the chosen level and advance it from the pads while unpaused. The attract demo should time out back to the title, and settings and progress should be saved on exit.

Today `startup`, `draw`, `shutdown`, `save_save_game`, `start_gameplay_session`, `exit_gameplay_session` and `do_update` in `program` all have empty bodies. The class has the fields they need, such as `mainMenu`, `pauseMenu`, `doUpdateDelegate` and `demoConfig`, but nothing fills or drives them. The screen helpers call `AddScreen(a, 0)` and `PopScreen()`. The `ScreenManager` these helpers now work with exposes `add_screen` and `pop_screen`, and `MenuManager.Show` already uses `add_screen`. So the helpers must move over, and the same applies to the push in the `reset_game` region.

I'll give startup a fixed order, because the title screen reads both settings and save. First I load and initialise `Configuration`, then load the save, then create both screen managers and the type model. After that I bind `doUpdateDelegate` to `do_update`, default the game mode to challenge/campaign if none is set, and start platform services. Only then do I mark init as `overAndOut` and show `ScreenEnum.TitleScreen` through `Helpers.menu_manager`. The save-loading helper, the platform-service hook, the per-pad input filler and the session fields need a home. I'll put them in a second file and make `program` a `static partial class`, so this file stays about the frame lifecycle.

Two compile-level changes follow. The frame now calls `Action.update(dt)`, which probably means the meta-game's own `Action` type is in scope. That makes the bare `Action` on `doUpdateDelegate` resolve to that type, so I'll spell it `System.Action`. The `CommonLib.online` import becomes `using static`, which suggests it is a static class rather than a namespace; that still needs a check against CommonLib.

The frame order matters. `input.update` has already run in the game's `Update`, so `do_update` can read pads directly. It sets the game timer delta from `Time.frameTime`, then ticks delayed actions, animated widgets, the active screen manager and the pause menu. Gameplay advances only when a session is active, a state exists and `IsPaused` is false. When it does, each pad's buttons go into `inputsByPlayerId` before `advance_one_frame`. The demo check decrements `demoResetTimer` once per frame while `demo_mode` is set. When the timer reaches zero or below, it clears demo mode, rearms the timer from `demoResetDuration` and returns to the title. `draw` uses null-conditionals on both managers, so a frame drawn before startup finishes won't throw.

For sessions, `start_gameplay_session` creates a fresh `GameState` with one input slot per pad and initialises it. It spawns the level only when there is a game mode and its `LevelRef` is set. For `GameMode.Survival`, it builds a `SurvivalCampaign` from the run's seed and generates the first level. `exit_gameplay_session` has to be idempotent, so it returns early when no session is active. Otherwise it ends the session, drops the state, and saves only when its flag asks for it. `save_save_game` skips a null save and logs IO or serialisation errors rather than crashing, because a failed save at shutdown shouldn't take down the process. `shutdown` saves the configuration and then the save game.

Tests should point the config and save paths at temporary files. They should check four things. First, startup leaves the title screen current. Second, a paused frame does not advance gameplay but an unpaused one does. Third, calling `exit_gameplay_session` twice, or with no session, is harmless. Fourth, the demo returns to the title once its timer runs out. A save round trip should also count in `loaded_save_count`. Screen tests can record update, draw and exit order, to confirm both managers are driven every frame.